The PL/SQL code-review macros no longer build, because they still use old enum names. The argument item type and the link type enum have been renamed, and neighbouring macros are being moved to the new names. This macro needs the same update so it compiles and keeps filtering and querying the same items as before.

This macro drops cursor and argument items from its result list by checking `VEItemType.PL_Cursor` and `VEItemType.PL_Argument`. Its hierarchy query also formats `(int)VELinkType_Id.CodeRule_ApplyOn` into the SQL. The shared types have moved on: elsewhere the link enum is now `VELinkType`, and the item that used to be the argument type is now `PL_Parameter`. So these references probably no longer resolve. The fix is to point both at the new names. I keep the comment "Remove VEPLSQLCursor and VEPLSQLArgument" as it is, since it still describes what the filter does.

I am not adding a local alias or a compatibility constant. The sibling PowerBuilder and impact-analysis macros are being moved straight to the new names, and I follow that. I still need to check that `VELinkType.CodeRule_ApplyOn` has the same numeric value as the old member, because it is written directly into the SQL. A test should run the unused-components review and confirm that parameter and cursor items are still excluded and that the code-rule links still match.